The save tests include a round-trip check: the EasyBeaten flag and a gem count of 42 should survive a relaunch. The new launch tests now cover that same path in more detail. Drop the duplicate so each behaviour is pinned down in exactly one place and the suite stays easy to maintain.

SaveTests currently opens with SaveComesBackOnTheNextLaunch. It launches against a fresh data folder, sets EasyBeaten to true, and adds 42 gems through DecreaseGemCountByAmount(-42). Then it relaunches and asserts three things: the save is not Hacked, EasyBeaten is still true, and GemCount is 42. LaunchTests' LaunchLoadsTheSaveIntoCountersAndOptionsOnTheMainMenu follows the same pattern of relaunching on the same folder with 42 gems. It checks that the coin counter reads "42" and that score and options carry over, so the reload path is covered there. I'm removing the old test and leaving EditedSaveIsHackedAndKeptAsEdited and the rest of SaveTests alone.

The gap to watch is the direct assertion that an untouched save is not flagged Hacked. I'll probably need to check whether another test still asserts that. RoundTests also checks that EasyBeaten is written to SaveGameData.json after a win, which covers persisting that flag. If nothing else asserts Hacked is false on a clean relaunch, I should fold that check into the launch test instead of keeping this duplicate.